The V7.4 to V6.1.2 edit-flag converter still maps flags by the old member names (ADD, NOTEDIT, UPDATE, DELETE, OVERWRITE, RENAME, PRIORITY). The edit-flag enums it converts between now use a common set of names, and the other converters are being moved to that set too, so this one needs to follow. Each V7.4 edit flag should become the V6.1.2 flag of the same name, with nothing lost. That keeps devices saved in V7.4 carrying the right edit state when written out as V6.1.2.

Right now the function takes a V7.4 EEditFlag and runs a Select Case over seven members: ADD, NOTEDIT, UPDATE, DELETE, OVERWRITE, RENAME and PRIORITY. Each case assigns the V6.1.2 member of the same name to the local objEdit, and the function then returns objEdit. A flag that matches none of the cases leaves objEdit at the enum's zero value, and the comment above the Select already says so. The converters for V5.3, V6.4, V6.5 and V5.0 reference the V7.4 enum as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum members this converter relies on are probably gone or renamed, and this file has to use the same seven names on both the V7.4 and V6.1.2 sides.

I'll map each of the seven new names to its V6.1.2 counterpart by name and return directly from each Case, the way the sibling converters do. The code also suggests a shortcut: cast the underlying integer straight across. I'm avoiding that, because it only works if every version's enum keeps identical numeric values, and nothing here guarantees that. Naming each member ties the mapping to meaning, not numbers, and a missing member on either side breaks the build instead of silently producing the wrong flag. The old Japanese comment lines on each case go away along with the old names. The case labels now say plainly what each flag is.

The fallback is unchanged. objEdit is still declared and still returned after End Select, so any V7.4 value outside the seven still gives V6.1.2's zero value, as the existing comment describes. Because every listed case now returns early, objEdit is only read on that path. The comment stays accurate. Before finishing I still need to check that the V6.1.2 EEditFlag actually defines all seven names. I also need to check whether V7.4 has members beyond these seven, since any extra one would quietly fall through.

A test should go through each of the seven V7.4 members and assert that the result is the same-named V6.1.2 member. Comparing by name guards against a case accidentally pointing at the wrong target. A second check should pass an integer outside the defined members, cast to the V7.4 enum, and confirm it yields the V6.1.2 enum's default value, as the existing comment states.